The operation-rights test for operator 1001 expects exactly the menus A101 to A104. The start data now grants that operator's role every menu, so the exact list is wrong and the test fails. It should check that a sample of granted menus is present, without depending on the full menu table.

Right now the test calls OperGrantService().GetOperationRights(null, "1001", "0"). It compares the menuIds it gets back, in order, with the array A101, A102, A103, A104. Other tests now describe the start rows as operator 1001 in role 001, "which opens every menu". So the result holds many more menus than four, and any exact-equality check would break again each time a menu is added. A set is a better fit than an ordered array, since order is not what this test is about.

I'll build a HashSet from the returned menuIds and use Assert.Subset to check that a spread of known menus is in it: A101, A102, A104, E201, D203, 6101. These cover several modules, not only the A block. The later checks on A102 stay as they are: it appears once, its moduleId is A000 and its url is the Role.aspx page. The test needs a using for System.Collections.Generic.